The popup master page for offline report entry is incomplete. Content pages and the report-loading code expect to read and set report state on it: report id, status, group, offline support, page URL, module id, the all-pages flag, the group location/incident-type/violation settings, and a shared XML document for media loading. None of these exist, so the page cannot track that state across postbacks. Separately, applying custom labels and required flags to the tree controls on offline pages fails because the wrong control types are expected. Offline popup reports should load, keep their state and show configured labels.

The master page loads report info, contacts, tickets and field configuration into XML and into controls in ContentPlaceHolder1. It does not yet hold the report-level state that this work depends on. The comments I plan to write describe LoadReportInfo setting the status and LoadGroupInfo setting the three group flags. A content page also needs somewhere to set the report id, module id and page URL before loading starts. Without these members the class is probably not usable by its pages at all.

Most of this state has to survive postbacks, so I am backing it with ViewState and giving each entry except ReportId an explicit default. ReportStatus falls back to 0. ReportGroupID falls back to -1, meaning no group has been stored. PageUrl falls back to an empty string, meaning the request path serves as the page key. The boolean flags read as False when their key is missing. IIf evaluates both branches, but the ViewState lookup has no side effects, so that is harmless. CInt only ever sees the default or a stored integer. ModuleId and IsAllPages are different: a content page sets them on every request. Plain auto-properties are simpler for them and avoid adding to ViewState, and ModuleId starts at -1.

The media loaders create elements in a document, and a node can only be appended within the document that created it. I am exposing one XmlDocument per master page instance so that callers build their xmlDigitalMedia from that same document. Otherwise AppendChild throws because of the mismatched document context. I will state this requirement in the doc comment. Callers still need a look to confirm they honour it.

The field-configuration code casts controls found by id to concrete types. For the field type 59 required flag, the target is a ZENMERELTreeLocation. For the custom labels in cases "45", "46" and "47", the targets are the online ZENMERELTree and ZENMERELTreeIncident. This popup hosts offline controls, as ReportMenuOffline suggests. A direct cast to the wrong type throws InvalidCastException. I am therefore casting to ZENMERELTree for type 59 and to ZENMERELTreeOffline and ZENMERELTreeIncidentOffline for the labels. Before committing, I still need to check which classes the offline content pages actually place under those ids. If FindControl returns Nothing, these casts still lead to a NullReferenceException, and that behaviour stays as it is.

While touching the date handling, I am switching DateTime.Parse to Date.Parse for the contact, arrival, cleared and ticket times. In VB these are the same type, so the output does not change. Date still follows the server's short date format, and Time is TimeOfDay, so 2:05 PM still gives "14:05:00". The empty Date and Time elements for null values are still emitted.

Tests should pin down several things. Each ViewState-backed property should keep its value across a postback, and each should return its stated default when unset. ModuleId should be -1 on a fresh request. On an offline popup page, the custom labels for types 45, 46 and 47 should reach the QuickCodeLabel and IncidentLabel without a cast failure, and the type 59 required flag should be applied. Media elements built through the shared document should append without error. Finally, the contact and ticket XML for a known timestamp and for a null one should produce identical output.